On Windows machines set to a regional format that uses a comma as the decimal separator, the SATA2 speed-negotiation scan gives wrong answers or fails. Threshold voltages and edge times go to the oscilloscope in local format, for example "0,15" instead of "0.15". SCPI reads that comma as an argument separator. Replies such as "1.5E-06" are also read with local rules. The marker, edge-search and timebase commands in this class must send and parse numbers in the scope's fixed format on every locale, so results match those from an English-locale PC.

This class drives the scope with strings built by concatenation. FirstResponsePolarityScrollScreen sets the Y1 marker to DutTxDiffSquareLPF2TVolt. It queries :MEASure:TVOLt? for the first rising and first falling crossing of FUNC4 at that threshold and moves the X1 marker to each result. When the falling edge comes first, it shifts :TIMebase:POSition 0.1 µs past that edge. SpeedNegotiationVerification runs the same TVOLt query with runningEdgeCounter to get a start and end edge. It then stores them in a SpeedNegotiation entry. Each double is turned into text by string concatenation, and each reply is parsed by Convert.ToDouble with no provider. Both steps therefore follow the thread's current culture.

That is the cause. Under a comma-decimal culture the threshold is sent as something like "0,15", so ":MEASure:TVOLt? 0,15,+1,FUNC4" gives the scope one argument too many, and the marker and timebase commands get malformed values. The reply uses a dot, and under such a culture the dot may be treated as a group separator. Convert.ToDouble then either throws or returns a value off by orders of magnitude. The IllegalValue check and the edge-order test that comes after it then act on wrong numbers.

One option is to set the thread culture to invariant at startup. I don't want that, because the same process also formats numbers for the operator, and changing that display is not my call here. Another option is one formatting helper on ScopeIO, but the sibling SATA classes are being fixed the same way at each call site. So I pass CultureInfo.InvariantCulture explicitly. Every double that goes into a command gets ToString(CultureInfo.InvariantCulture). That covers DutTxDiffSquareLPF2TVolt, the edge results, and the summed timebase position (DutTxDiffFirstNegEdgeScreen + 0.1E-6). The sum needs parentheses so the formatting applies to the result. Every Convert.ToDouble on a query reply gets the invariant provider too. I need to make sure System.Globalization is imported in this file, as the other classes do.

runningEdgeCounter is an int, and plain int-to-string has no decimal or group separator, so I leave it alone. The query part ",+" + runningEdgeCounter stays as it is. The IllegalValue comparison and the NegEdge < PosEdge test keep their logic. They now simply get correctly parsed numbers. One more thing: invariant formatting of very small or very large doubles can use exponent notation such as "1E-07". SCPI accepts that, and the old code already produced it on English systems.

The sibling classes have the same pattern in the trigger-edge loop: the CHAN4 TVOLt query, the X2 marker, the timebase position 300 ns past the end trigger edge, and the :TIMEBASE:POSITION? read-back. I should still check this file for any other concatenated double or bare Convert.ToDouble outside these two methods, probably in the trigger-scan loop. The fix is only complete if no number crosses the scope interface using culture-dependent rules.

For tests, I'd run these methods under a comma-decimal culture such as de-DE with a fake ScopeIO that records output and returns fixed replies. The checks should pin down that the Y1 marker command carries a dot-decimal threshold. The TVOLt query should have exactly the threshold, the signed edge index and FUNC4 as separate arguments. A reply like "1.5E-06" should parse to 1.5e-6, not throw or come out scaled. When the falling edge is first, the timebase command should hold the sum in dot-decimal form. Running the same cases under en-US should give identical strings.